The decor tests for the themed backgrounds no longer pass reliably now that the game nags signed-out players to sign in to Facebook. On some returns to the main menu the sign-in reminder comes up instead. The Facebook sign-in prize also changes the lives total the themes test depends on. On top of that, the shell tap for the music switch lands on the Tutorial button, and the fish check and the checker flick are sensitive to timing. The tests should walk through these screens the way a real player would and pass every run.

AssertBackgroundOn currently waits up to 10 seconds for the named screen and fails if it doesn't appear. When the player isn't signed in to Facebook, the game shows InterfaceRegFB every third time the player heads back to the main menu, so a wait for InterfaceMainMenu can run out. I'll put this handling in a helper, PastTheSignInReminder, that AssertBackgroundOn calls only when the target screen is InterfaceMainMenu. First I wait for either the main menu or the reminder. If it's the reminder, I give it a second to settle and tap its Back the way a player would. Then the normal wait continues. If neither screen comes, the existing assertion still fails with its message. I'm not touching the game's reminder logic, because the tests should see the game as it really behaves.

The themes test is sized on lives: the comment says the count is enough for three themes but not for a map game's 25 checkers afterwards. Signing in to Facebook for the first time pays a prize, so I'll start the player at 9010. Before opening the themes, the test taps "Play with friends", which signs in. It waits for InterfaceFriends and asserts that Settings.Lives is 10010, so the budget is exactly what it was before. Then Escape returns to the main menu. Signing in here also means the reminder shouldn't show up later in this test.

In the sea test, the shell's centre sits on the Tutorial button's collider, so tapping Piece("Shell_sound").position hits both. I'll add a helper that collects the screen rectangles of enabled, active ButtonColliders that have a vcam, using their transformed half-size corners. It then tries points at fractions 0, 0.5 and 0.8 of a reach of 1.2 world units around the shell in the four axis directions. It taps the first point that is on screen and outside every button. If no such point exists, it throws so the cause is clear. I'm not changing the tap primitive itself, since other tests rely on the plain tap.

In the map visits, a fixed 15-second wait followed by a fish count is wasteful when the fish come early and flaky when they come late. I'll switch to game.Until with the same 15-second limit and keep the "fish on visit" message.

The flick loop currently flicks the player's checker whenever nothing is moving. That can happen before the game is ready to accept a move. I'll also require GmMaster.State == GameState.readyToMove so the flick isn't wasted.

Each test should still check what it checked before: the right background on each screen, lives of exactly 10010 after the friends sign-in, music turning off from the shell tap with its body_off_life animation and the "Off" label, and more than ten active fish on each visit. The reminder should only matter when it actually shows up.